Four editor view models (project, inspection question, workpack and equipment) each carry their own copy of the pre-save validation logic. They flag a duplicate when another stored row has the same business key, then show every error in one alert. The copies should behave as one and be maintained in one place.

Each of those view models does the same thing today. It takes the localization keys from Entity.GetValidationErrorsLocalizationKeys. It resolves its repository and calls GetMergableEntityAsync. If the row that comes back is non-null and its Id differs from Entity.Id, it adds DuplicateErrorMessageId. It then shows all the texts from TextProvider, joined by newlines, in one ShowAlert, and returns whether the list was empty. The copies differ slightly. Project and inspection question only query the repository when there are no field errors, while workpack and equipment always query it. I want to keep that difference.

So I will put a protected helper in the shared base view model. It takes the key list and the stored entity as a BaseEntity. Each caller still decides whether to query, passing null when it skips the lookup, and still owns the repository's using scope. That keeps each caller's behavior unchanged. I still need to confirm that the types returned by GetMergableEntityAsync convert to BaseEntity, and that DuplicateErrorMessageId, ShowAlert and TextProvider are reachable from the base class. This file also needs new using directives for List, Linq and Task.

Tests should pin down four cases. A stored row with a different Id adds the duplicate message. A row with the same Id, or null, adds nothing. No alert appears when the list is empty. The return value is true only when there are no keys.